The cabin-day test scene has no way to click the mouse over a world point, which is how cursor-driven views like the lock box dials and opener work. Tests need this so they can drive the lock box (and similar views) with real clicks. The player's lookAt reference should also not be left holding a stray value.

The scene builder wires up a player with a first-person controller, a camera at local 1.6 m height and two hand transforms. It already has PointAt, which turns a world position into viewport coordinates and moves the simulated mouse there, but nothing presses a button. A lock box test needs to click individual dials and the opener while the cursor is free, so I am adding a static ClickAt next to PointAt. It points at the world position, presses Mouse0, steps one frame, releases and steps again, so scripts that poll for button down and button up each get a frame to see it. Dragging the cover needs a held button across several moves, so that stays in the test itself and ClickAt does not try to cover it.

I am also setting player.lookAt to null explicitly. The intent is that any look-at logic starts with no target, though I still need to check that whatever assigns lookAt copes with null. A test should pin down that clicking a dial's position changes that dial's value.